Across the test suite, the tests are cluttered with explicit casts that do nothing. For example, a value that is already a Room is cast to Room again, and the collection properties on the XmlData model are cast to Hashtable before their values are enumerated. This noise makes the tests harder to read and hides the casts that really matter. Clean it up so the tests read plainly and behave exactly as before.

In this test file, FirstRoom already returns Room, yet the call site passes it to SpaceBinding.Binding as `(Room)FirstRoom(db)`. Inside FirstRoom, BuildingCollect, FloorCollect and RoomCollect are each wrapped in a `(Hashtable)` cast before `.Values` is read. These properties are probably declared as Hashtable already, so those casts are redundant and can go. If any of them turns out to be a different type whose `.Values` is not an IEnumerable, the build will say so, and I'll check that there.

I am keeping the casts on each element, `(Building)`, `HCLoad.XmlData.Floor` and `(Room)`. Those are real downcasts, because the values come out of a non-generic collection as object. Only the redundant outer casts go. The neighbouring test files get the same treatment for their redundant Grid, HYPipeSpecification and ElementId casts. This doesn't change what the tests do. The existing assertions, such as Binding returning false when no space matches the file's room, should pass unchanged, so no new test is needed.